Several methods of the workflow data layer in Kingdee.ERP.HRMS.Data take parameters named id1, id2, id3, v, v1, v2 or guid. Callers cannot tell from the signatures which Guid is the process, activity, form or category, or which string is the attribute value and which int is its data type. That makes it easy to pass arguments in the wrong order and silently update the wrong rows. The parameter names should say what each argument means, and the doc comments should match, while the behaviour and the argument order stay the same.

Today several methods have positional names that carry no meaning: SetProcessForm, SetProcessStartActivity, SetActivityForm, both CreateTransition overloads, CreateProcessVariant, the Add and Update attribute methods for processes and activities, and AddProcessToCategory and RemoveProcessFromCategory. The bodies do show the intent. SetProcessForm puts id2 into FormId and matches the row on Id = id1. CreateTransition hands id1, id2 and id3 to InsertTransition as from activity, to activity and process, as its own summary says. The category methods bind id1 to CategoryId and id2 to ProcessId. The attribute methods bind v1 to AttributeValue and v2 to DataType. So the meaning is known, but only to someone who reads the SQL.

The real risk is the pairs of same-typed Guids. A caller who guesses wrong still compiles, and the UPDATE or INSERT just touches the wrong row or stores a mismatched pair. AddProcessToCategory is the worst case, because it takes the category first and the process second, which is not the order most people would guess. I will rename each parameter after the column or role it feeds: processId, formId, startActivityId, activityId, fromActivityId, toActivityId, isBackTransition, categoryId, value and dataType. Then IntelliSense shows what each argument is without anyone opening the body.

I am keeping the parameter order and types exactly as they are. Reordering AddProcessToCategory to put the process first, or bringing in small wrapper types for the different ids, would catch mistakes at compile time. But it would change every positional call site, and a call site I miss would swap values without any error. Renaming alone is source-compatible for positional calls and changes no SQL text, parameter names sent to DbUtils, or column bindings. The summary on the seven-argument CreateTransition names id1, id2, id3 and v, so I will rewrite it with the new names. I will leave the odd System.Guid qualification on some parameters and the untouched names like id and key in the attribute methods alone, to keep this change narrow.

One edge case matters. C# named arguments bind to parameter names, so any caller that writes something like id1: or v2: will stop compiling. I still need to search the solution for named-argument calls to these methods. If these methods implement an interface or override a virtual member, the names there may also need to match, because named arguments resolve against the static type the caller uses. Naming a parameter value is legal in an ordinary method, so the attribute methods are fine.

Runtime behaviour should not change at all. Every DbUtils.RunCommand call keeps the same statement and the same order of parameters. Only the local identifiers that feed them are new. InsertTransition and InsertProcessVariant still receive their arguments in the same positions, with the new Guid.NewGuid() id first for InsertTransition and right after connInfo for InsertProcessVariant.

Tests should pin the mapping the new names now promise, so that nobody later "fixes" the order by mistake. SetProcessForm and SetActivityForm should write the form id into FormId on the row picked by the process id, and for activities also the activity id. SetProcessStartActivity should write StartActivityId on the right process. CreateTransition should store the first argument as the from activity, the second as the to activity and the third as the process, and the six-argument overload should give a non-back transition. AddProcessToCategory followed by RemoveProcessFromCategory with the same arguments should leave no membership row, and a check should confirm that CategoryId holds the first argument.